On Mono, deleting a customer row in the customer environment form while its 会社名 cell is being edited goes wrong: the grid keeps editing as the rows close up, so the row below can be altered when the form is ended. The delete should remove only the current row, and the rows after it should stay intact.

The current test for this only has two customers and deletes the last one, then closes the form directly. That never exercises the case that breaks: a middle row, with focus in the grid so editing starts on 会社名, followed by a click on 終了 that takes focus and ends the grid's edit. The delete handler calls EndEdit on the grid and on the DataRowView and then removes the row. Mono probably leaves the editor open while rows shift up, so the pending edit can be committed into the following row when focus leaves. The fix is to set dataGridView1.CurrentCell to null before removing the row, which closes the editor first.

The test needs three customers and has to focus the grid before setting the cell at column 1, row 1. Then it deletes, focuses btnEnd, and clicks it, which is how a real click behaves. It checks two things: the remaining names are A and C, and C's full ItemArray matches a freshly built row. The second check catches any field of the shifted row that was overwritten, not just the name.